On a machine whose decimal separator is a comma, such as a German Windows setup, the TESTMESHSOLIDFORM export writes coordinates like "1,0000" and opacities like "0,8" into SIM.txt. The same culture-dependent numbers go into the TB_Point and TB_Material inserts, and reading the file back parses numbers by the current culture. The output file and the database should always use a point as the decimal mark, whatever the user's regional settings are. Otherwise files from those machines are malformed and stored values are wrong. The test should prove this holds under a comma-decimal culture.

The mesh export builds its text lines by concatenating doubles. The "t" and "v" vertex lines, the "vn" normals and the "m rgb(...)" material opacity all do this. The plain ToString and ToString("0.0000") calls use the current culture. The DAL insert builders for TB_Point and TB_Material format F_PtX/Y/Z and F_Opacity the same way, and the SIM.txt reader calls double.Parse with no culture. So under de-DE every fractional number becomes comma-separated in the file. The insert then carries text like '1,5', and parsing "1.0000" back would misread it. The existing test never catches this because it runs under whatever culture the test host has.

I'll fix each formatting and parsing call to pass CultureInfo.InvariantCulture, rather than switching the thread culture at the start of the keyin. The keyin runs inside the MicroStation host, and changing its culture would leak into the host's UI and other add-ins. Being explicit at each call also documents the intent next to the existing comments, which currently describe the culture bug. Those comments need rewording to say the invariant culture is used. The opacity expression in the material line is a bare double in a string concatenation, so it needs an explicit ToString(CultureInfo.InvariantCulture). The "vc" colour lines nearby use ToString on the colour components too. They probably deserve the same treatment, and I need to check their type.

For the test, I'll run the keyin inside a wrapper that sets a German culture and restores it afterwards, so the export is exercised the way a comma-locale user would hit it. The current fixture's line ends at (1000, 2000), and with the scale of 1000 that gives whole numbers in TB_Point. A stored "2" would look the same whether or not the decimal handling works. I'll move the last vertex to (1000, 2500). The file line then reads "t 1.0000 2.5000 0.0000" and the TB_Point row reads "0|2|1|2.5|0". That pins down both the text format and the fact that the value round-trips into the database as the number 2.5.

The existing assertions for "m rgb(255,0,0) 0.8" and the TB_Material row "1|0|rgb(255,0,0)|0.8" already cover the opacity. Under the German culture they would fail without the fix. The face rows, the mesh rows and the point count of 12 should be unaffected by the culture, and the test keeps asserting them unchanged.